The player and mob controller components have short, cryptic class names that every skill projectile script has to spell out when it looks up a hit target. Anyone reading the hit-handling code has to already know what those abbreviations mean, and they sit badly next to descriptive names such as the game manager's local player controller. I want the two controller types to have clear, self-explanatory names, used consistently in every script that references them. Gameplay must stay exactly as it is: same targets, same damage, heal, hit sound and passive messages.

In this projectile script, the trigger handler first returns if `hit` is already set. It then checks whether the collider is tagged "player" and is not the caster's own controller, which it finds by calling `GetComponent<p_ctr>()` on the collider. Only on the owner's client, while the room state is Playing, does it check the team: the target is hit if its team is 0 or differs from `GameManager.GetInst().LocalPlayerController.team`. It then computes distance-weighted damage, calls `SendHitFunc` on the target's `p_ctr`, heals the caster by the `status[6]` percentage of any value returned, calls `SendHitSoundFunc` on the target's `p_ctr`, and sends the `SendPassive` RPC with type 1. The object branch does the same through `m_ctr`, with type 2. Every lookup of the target goes through one of these two abbreviated type names.

Nothing here is broken. The need is readability. `p_ctr` and `m_ctr` tell a reader nothing unless they already know the codebase, and the manager already exposes a property called `LocalPlayerController`. I plan to rename the types to `PlayerController` and `MobController` so each name matches what the class is. The pp_19_1 comment that says objects use `m_ctr` rather than `p_ctr` will also need its wording updated.

I am choosing a plain rename over a type alias or a thin wrapper subclass. An alias would leave two names in circulation. A subclass would split the component, so `GetComponent` calls and any serialized references on prefabs could disagree about which type is attached. A rename keeps one type and one meaning. In this file the change is purely mechanical: every `GetComponent<p_ctr>()` becomes `GetComponent<PlayerController>()`, and every `GetComponent<m_ctr>()` becomes `GetComponent<MobController>()`. The conditions, the damage formula, the heal calculation and the RPC arguments stay character-for-character the same.

The rename reaches well beyond this file. The pb_24_0, pb_25_3 and pp_19_1 skill scripts use the same lookups, and probably many other skill, mob and UI scripts do too. The class declarations themselves must be renamed as well. Because Unity expects a MonoBehaviour's file name to match its class name, the script files probably need renaming in a way that keeps their asset identity, so that prefabs holding these components do not end up with missing scripts. That still needs a check in the editor. The RPC names such as "SendPassive" are method names, not type names, so they should be unaffected. Any reflection or string-based lookup of the old class names would break silently, so I need to search the project for the old names as bare strings.

I am deliberately leaving everything else alone. This file compares `team == 0` while pp_19_1 compares against `team.none`, the null check on the caster's skill object comes after it has already been used in the tag condition, and `GetComponent` is called repeatedly on the same collider. All of these are outside the scope of a rename, and mixing them in would make it harder to confirm that behaviour is unchanged.

For verification, the main guarantee is that the project compiles with no remaining references to `p_ctr` or `m_ctr`. Beyond that, a check should confirm that a projectile striking an enemy player still applies damage, heal, hit sound and a type-1 passive exactly once. It should also confirm that the projectile ignores its own caster, that striking an object still goes through the mob path with a type-2 passive, and that prefabs load with their controller components intact.